The pawn class in this Unity project uses placeholder local names throughout: num, num2 through num7, flag2, flag3, vector, @float, ohr, component, componentInChildren, a. Readers must work out each one from context, even though the surrounding comments already explain the logic, such as the stamina change per tick, the weapon turn direction, the bounce direction and the knock-down threshold. I want these locals and parameters to have names that say what they hold, so the code reads like its comments. It matters because this class carries the core combat and stamina rules. Behaviour must not change at all.

The class already has explanatory comments, but the code under them uses meaningless locals. In the weapon-rotation block of the fixed update, num is the stamina delta for the tick, and the comment already says "num is the stamina change this tick". num2 is the 0..360 target angle, num3 the signed gap, num4 its absolute value, num5 the clamped speed factor and num6 the turn sign. The same num is reused for recovery in the Normal, Overworked and Down switch cases, so its name has to fit both draining and recovering. That points me to stDelta rather than something like stCost.

The reason for the change is readability only. Every rename is local: method locals, loop indices and the parameter of OnHitOtherEnter and OnHitOtherStay. Nothing public or serialized changes, so Unity serialization and callers are unaffected. Renaming a parameter could break callers that pass it by named argument. ohr is an odd, unclear name and probably nobody writes `ohr:`, but I should still search the project for named-argument calls before renaming it to other. There is a shadowing risk: OnCollisionEnter2D already has a parameter called other. That is a separate method, though, so OnHitOtherEnter and OnHitOtherStay can safely use other as well.

I am choosing names that mirror the existing comments, not rewriting the logic. For example, I am not pulling the 60-degree, 15-degree and 0.3333 constants into fields, and not folding the backward buff-removal loops into RemoveAll. Those would be tempting, but RemoveAll would change the order DestroyBuff runs in relative to removal. Here that order is per-element and interleaved, and other buffs might observe it. So the loops keep their backward index form and only the index becomes i. In FixedUpdate the buff loop index num7 becomes i. I need to check that no other i is in scope there. The weapon block sits in a nested scope earlier and declares no i, and C# would reject a conflicting declaration anyway, so the compiler backs me up.

Some names carry meaning that must stay accurate. In GetCurrentMpInfo, num becomes remaining and num2 becomes nextLevel, which matches the comment's walk through tiers. In GetDamage, flag becomes knockDown and the threshold becomes knockDownDamage. In OnCollisionEnter2D, the boolean num becomes bounceLayer, num2 becomes surfaceAngle, and vector becomes bounceDir. bounceDir is still declared as Vector3 from a Lerp of Vector2s, so the implicit conversions stay exactly as they are. componentInChildren is actually the result of GetComponent, not GetComponentInChildren, so hitCollider is more honest. flag4 in the skill block stays as it is; I limit myself to what I am touching around skill0Pressed.

For edge cases, the danger is a mis-rename that silently binds to a different variable. Two spots need care. In Update, num and num2 become towardRival and targetRunSpeed, and I must keep the sign coming from towardRival and the magnitude from targetRunSpeed. In the weapon block, ChangeUlt must still negate stDelta and angularVelocity must still use turnDir times speedRatio. A wrong swap there would still compile.

Since behaviour is meant to be identical, tests should pin outputs, not structure. Useful cases: GetCurrentMpInfo with tiers {30,30,40} and 70 mp gives level 1 and ratio 0.25, and a full bar gives ratio 0. The Overworked knock-down threshold at ratio 0.5 while swinging is 7.5. The weapon angularVelocity sign and the stamina drain are 15 or 20 per second depending on the 15-degree gap. Hit damage at relative speed 20 is 19.8.